Several statistical tables built from student data disagree with the a04t01/a04t02 tables and with the form's definitions. Students whose major or doctoral field code is 0 are dropped. The split between divided (_u) and undivided (_e) training uses each programme's own year rather than the first enrolment year. Row 9 of a04t08 counts foreigners living abroad, but it should count foreigners with a permanent Hungarian address. "Fee-paying" also catches students with no value. a04t14 counts every graduate rather than only those who received a diploma. The tables should match the form and the other tables.

The student-data conditions at the top of the class are plain SQL fragments that are glued into the a04t04, a04t08, a04t12 and a04t14 queries. Several of them rest on assumptions that do not match the data or the form. `szakosHallgato` and `doktorandusz` test `>0`. The missing-value marker in this data is -1, though, so a code of 0 is probably a real value and those students silently fall out. The same pattern shows up in `kulfoldi`, which requires `Kulfoldi1>0`. I am switching all of these to "not -1", and for nationality to `NOT IN (348, -1)`, where 348 is Hungary.

The divided/undivided split currently has two conditions: `szak1_Ev>=2006` for majors and `tud_Ev>=2006` for doctoral students. A local string named `osztott` holds either "" or "NOT ", and the caller wraps the condition in parentheses. The a04t01 o01 and a04t02 o03 columns decide this by the first enrolment year, so I am moving everything to a single `h.ElsoBeirEv>=2006` condition. That condition becomes the `osztott` constant, and the local variable is renamed `kepzesRend`. It holds either the condition itself or `NOT (...)` around it, which keeps the parentheses in one place and stops the name clashing with the constant. One edge case: if `ElsoBeirEv` is NULL, neither the condition nor its negation is true, so such a student lands in neither _e nor _u. The old version had the same behaviour with `szak1_Ev`, but I should still check whether the column can be NULL.

For a04t08 I am rewriting the meaning of row 9, not just the condition. The form asks for foreigners with a permanent Hungarian address. The current code asks for the opposite, a foreign address (`LakhelyOrszag>0 AND <>348`). The new `kulfoldiAllando` is the foreign condition plus `LakhelyOrszag=348`. The comment changes with it, since the rows filled are the ones the a04t01 columns also give.

In a04t12 the "moved to fee-paying" row is currently `tamogAtsorolt AND NOT (allamilagTamogatott=1)`. That also catches any state other than 1, such as an unfilled -1. I am adding an explicit `koltsegTeriteses` condition, `szak1_AllamilagTamogatott=0`, and using it there, so the two transfer rows are strictly 0 and 1. Anyone who is neither is no longer counted in either row.

In a04t14 the filter on the level from row 2 of a04t13_ö stays, but only people who actually received a diploma should count. I am adding `oklevelSzerzett` (`vegz1_OklSzerzett=1`) to both the total and the female query. I still need to check that `KorSzerintiLista` works on the `oklevelesForras` source, where the `h` alias points at `HallgatoVegzettsegek` and that column exists. I also need to check that the column is filled in by import. The data import and the table schemas may need matching changes, and those are worth a look separately.

A test should pin down several cases. A student with major code 0 is counted. A student with code -1 is not. The first enrolment year decides _e versus _u, independent of `szak1_Ev`, with 2005 going to _e and 2006 to _u. A foreign student with a Hungarian address appears in row 9 and one with a foreign address does not. Nationality -1 is not counted as foreign. A transferred student with a missing support value is in neither a04t12 transfer row. In a04t14 a graduate without a diploma does not count. Totals should also be checked against the matching a04t01 columns.